The user-defined load view model no longer builds against the current `SldStrategyModel` constructor, which probably now takes more inputs. The user-defined load single-line diagram should build and draw as it does today, without getting any of the new inputs.

Right now the view model builds its `SldStrategyModel` from five values: `m_LoadFeederIecModel`, the text provider, the load status, the calculation result for `m_FeederIec`, and the `sldVisible` settings. The constructor has probably gained two more parameters as part of the wider SLD rework, so this call site no longer matches it. A user-defined load has nothing to put in those two slots. I'll pass `null` for both, in the right order, and leave the existing five arguments as they are.

I could make the new parameters optional in the model instead. But a plain `null` at this call shows a reader that the user-defined load deliberately supplies nothing. I still need to check that `SldStrategyModel` and `UserDefinedLoadSldComponentStrategy` accept null for both slots without throwing. Other callers of this constructor probably need the same update. A test should confirm that a user-defined load feeder still produces the same set of SLD components as before.